The method that refreshes the cached list of event files from disk returns a flag whose local name, `removed`, suggests it only reports deletions. In fact it is also set when a changed file is reloaded or a new file is added. The name misleads anyone reading or calling the method. It should describe what the flag really means, which is whether the list changed at all, with no change in behaviour.

The method gathers every `*.xevts` file under the configured paths. It sets one boolean in four cases: when a file is dropped because a matching remove-info file exists, when a cached entry has no file on disk, when an entry's `FileTime` no longer matches and it is taken out, and when a file is loaded and added to `fileInfoList`. The method then returns that boolean. Only the first three cases are removals, so the name `removed` misleads. A reader could easily think a caller skips a refresh when files are added, which is not what happens.

I'll rename the local to `changed` at its declaration, at every assignment and at the return. The control flow and the return value stay exactly the same. This matches the other naming cleanups going on in the codebase, where names are being made to say what they mean. Nothing outside this method depends on a local's name, so no callers need touching. Whether the method's own name or doc comment also suggests removal-only is still to check. A regression test should assert that the method returns true when a new file appears, when a file's time changes, and when a file is deleted, and false when nothing changes.